The mob spawning code still names block and weather values from an older vocabulary: moss ground, the red sand family, "HoneyComb" and a blizzard weather kind. These no longer line up with the current block and weather sets, so the spawn checks don't build against them. Surface animals, comb searches and Stormcaller weather gating all need to use the current names, with sensible substitutes where an old block has no direct equivalent. Otherwise animals, bees and Stormcallers can't spawn as intended in rain, snow, desert or grassy terrain.

Right now the surface animal spawn sorts the block under the open-air cell into two groups. Grass-type ground is Grass, Dirt, Snow or Moss. Sand-type ground is Sand, Sandstone, SmoothSandstone and the three red sand variants. Dustroller and Roadrunner also accept RedSand or terracotta. The comb scan looks for BlockType.HoneyComb. SpawnStormcallerNear bails out unless the weather is Rain or Blizzard. The related edits elsewhere move Deepwater to Water, Storm to Thunderstorm, Guest to Adventure and bare ore names to CoalOre and the like. So the enums now use a different vocabulary, and these references have to follow it.

The fix is to map each stale name to its closest current member rather than delete the branch. MossyCobblestone takes Moss's place as grass-type ground. The red sand family collapses onto plain Sand, Sandstone and SmoothSandstone. The desert-edge species therefore accept Sand instead of RedSand. The comb check becomes Honeycomb, and Blizzard becomes WeatherKind.Snow. I could drop the red-sand terms outright, but keeping the same shape of the expression is the least disruptive edit. It leaves sandGround listing the same three blocks twice, which is harmless but redundant and worth tidying.

This is not purely cosmetic, and I want to be clear about it. Dustrollers and Roadrunners can now spawn on ordinary Sand, not only on a red-sand block. Mossy cobblestone counting as grass-type ground also widens where passive animals can appear. The comment about red sand will read as out of date after the edit. Other files in the same partial class carry matching renames, such as the ore tiers, the crop-to-item table and the bird water checks. The remaining call sites across the project still need a look so the whole thing builds together.

Tests should pin down several cases. A camel finds a spot on Sand and Sandstone. A Dustroller spawns on Sand and on terracotta but not on bare stone. A rabbit spawns on either grass-type or sand-type ground. The comb search finds a Honeycomb block in a column. SpawnStormcallerNear returns false in clear weather, and can succeed in Rain and in Snow when HostileRoom is positive and no Stormcaller already exists.